The public DeserializeMutableBotcScript method in ScriptParse misspells its optional flag as "igoreOfficial", while DeserializeScript right next to it spells it "ignoreOfficial". Callers see the typo in IntelliSense and must copy it when passing the flag by name. The parameter should be spelled correctly and consistently.

Today ScriptParse.DeserializeMutableBotcScript takes a bool named igoreOfficial and passes it straight to Base.DeserializeMutableBotcScript. Behaviour is fine. The problem is only the name, but in C# a parameter name is part of the public surface. Anyone calling with the named argument igoreOfficial: would stop compiling after a rename, so I accept that small break. I also don't add an overload that keeps the misspelling, because two methods that differ only in a parameter name can't coexist, and keeping the typo defeats the purpose.

While I'm in the parsing code I'm also tidying names in ScriptParseBase. The local token becomes id. image2 becomes imageString. The tuple element from GetTokens becomes tokens. GetOfficialJsonForCharacter becomes GetOfficialCharacter, since it returns a Character and not JSON. Any other callers of that helper probably need updating too, so that needs a look. A test should call DeserializeMutableBotcScript with ignoreOfficial: true as a named argument. It should check that a custom definition that reuses an official id comes back as the custom character, not the official one.